Entry nodes in the action graph currently build no ports at all. Calling Define on an active, passive, event or aura entry node throws NotImplementedException, so no graph that uses them can be built, edited or run. Each entry node needs its full set of inputs and outputs: conditions, tags, piles and ranges, action and enable/disable outputs, one output per event variable, and one output plus one condition input per target. Copying a graph must not make the copy share target checkers or trigger times with the original. Tags stored either as a plain array or as a tag collection must both read back correctly.

Right now every Define override in this file, on ActiveEntryNode, PassiveEntryNode, EventEntryNode and AuraEntryNode, throws NotImplementedException. The doc comments describe the ports each node should have, but nothing builds them. Active target condition ports are looked up by hand-made names such as "targetCondition0" through getTargetConditionPortName, and getTags reads the tags default value only as a string[]. If the editor stores tags as an EffectTagCollection, that read probably comes back null.

My plan is to give every node a declarative definePorts call. The shared port defines go in static fields so the nodes stay in agreement: tags and piles live on EntryNodePorts, and the passive node's input list, enable output and disable output are protected statics that EventEntryNode can reuse. An event entry is a passive entry plus event variables. Its outputs are the action port, then one port per variable of the event at the trigger time, then the enable and disable outputs, with the same inputs as the passive node. The variable list moves into a helper, EntryNodePorts.getEventVariableDefines, because another event entry node in a different namespace needs the same list. The helper returns nothing when the event define is unknown and skips null variable infos, so a graph that points at a missing event still loads. When triggerTime is null I fall back to EventTriggerTimeType.after.

For active nodes I considered keeping one named input per target ("targetCondition" + i). I'm choosing a single params port, targetConditionPortDefine, whose count is given by targetCheckerList.Count through definePorts' params-count delegate. That fits how params ports already work, and getTargetConditionPort becomes getParamInputPort(name, index). The old name helper goes away. Target outputs stay as individually named "target"+i ports of type Card, with a format argument for the display name. One thing I still need to check is that existing saved graphs keyed by "targetCondition0" still map onto the params port. If they don't, a loader adjustment may be needed elsewhere.

Cloning is the subtle part. targetCheckerList was get-only with an initializer, so a memberwise base.clone would leave the copy pointing at the same list, and editing a copy's checkers would change the original's ports. I'm giving the property a private setter and overriding clone to make new TargetChecker instances. EventEntryNode gets the same kind of override for triggerTime, rebuilt from defineRef and type. I'm assuming base.clone copies fields memberwise and then redefines ports; that needs a look to confirm the order gives the copy the right port counts.

getTags on both nodes moves to EntryNodePorts.getTags. It casts the default value to IEnumerable<string>, so both string[] and a tag collection work, and it returns an empty array otherwise. The aura node gets the affect condition, the buff define, piles, and a const ranges input typed PileNameCollection. Its outputs are the update action and then the checked card. Elsewhere, the other event entry node and the game rule entry node also need real Define bodies, using the shared helper and PassiveEntryNode.actionPortDefine, and those statics have to be reachable from there.

Tests should pin down several things. The exact port order and names for each node type. The target port and condition port counts tracking targetCheckerList.Count. That an unknown event gives only the action, enable and disable outputs. That getTags round-trips both an array and a collection. And that after cloning an active or event node, changing the copy's checkers or trigger time leaves the original alone.